The post-fight code that queues pawn actions for attackers and defenders uses generic local names like count, count2 and pawnParameters2. They say nothing about what they hold, which makes the two loops hard to tell apart when reading or reviewing the fight flow. The wanted outcome is names that state their purpose, such as which unit's pawns are counted and what the parameters are for. Behaviour must not change.

When the attacker unit does not die, the method loops over this.attackerUnit.Pawns and gives each pawn a wait-turn-end action with a LookAt rotation. It then picks one enemyToFace for the whole defender unit and loops over this.defenderUnit.Pawns. Each pawn that is not dead gets a non-blocking PawnActionReturnPostFight, scoped to Defender and facing that enemy, and pawnActionCount is incremented. The loop bounds are called count and count2, and the defender parameters are called pawnParameters2. The numeric suffixes exist only to avoid clashing with the names in the first loop, so they tell a reader nothing.

I plan to rename count to attackerPawnCount, count2 to defenderPawnCount and pawnParameters2 to returnParameters. I leave pawnParameters in the attacker loop as it is, since it is unambiguous inside its own block. I could instead inline Pawns.Count into the for conditions or merge the two loops. Either of those changes evaluation or structure, though, and this should be a pure rename. Caching the count once before each loop stays as it is. The loop variables i and j, the IsDead filter, the ActionScope.Defender argument, the false and -1 arguments, and the pawnActionCount increments all stay the same too.

No new behaviour needs testing. A test should still confirm that pawnActionCount matches the number of living defenders plus whatever the attacker loop adds. It should also confirm that dead defenders get no action. The same kind of descriptive renaming is going into other presentation files, for example naming a destroy list objectsToDestroy.